GraphDocument's finalizer currently runs the full Dispose. That means it raises events and touches the editor from the finalizer thread, where neither is valid and the order of object collection is not guaranteed. When a document is collected without being disposed, the finalizer should do no more than mark it disposed. Explicit disposal and graph-driven disposal should keep working as they do now.

Right now ~GraphDocument calls Dispose(). Dispose checks the disposed flag, sets it, and then does the real teardown, which ends with setting this.Editor to null. The doc comments already say this raises events and touches the editor on the finalizer thread. That is the core problem. Finalizers run on their own thread in no fixed order, so the editor or event subscribers may already be finalized, and UI-bound objects should not be touched from there at all. I'm not adding a Dispose(bool) split. The finalizer has nothing unmanaged to release, so it only needs to set disposed = true and leave the managed teardown to the Disposing handler or an explicit call.

The comments in NotifyGraphDisposing and Dispose mention the finalizer as a repeat caller, so they need rewording to talk about repeated Dispose calls instead. I'm also leaving out GC.SuppressFinalize for now. A test should check that calling Dispose twice, or once through the graph's Disposing event and once explicitly, runs the body only once. It should also check that a finalized document raises no events and leaves Editor alone.